Clearing the employee name field on a shopping cart line item does not hide that row's employee suggestion list. The lookup finds no matching row, so an error is thrown and logged instead. Typing into the field should also act on the row being edited, so each line item's list opens and closes correctly.

In the text-changed handler for the employee field, the line item is found by searching `CurrentOrderDetails.LineItemBOs` for the first entry whose `EmployeeName` equals the new text. When the text is blank, nothing matches. `lineitem` comes back null, and setting `Lineitem_EmployeeIDListVisible` throws. The existing comment says this is caught and logged, so the list never closes. In the non-empty branch the same lookup only finds a row when the text already matches some name exactly. If two rows share a name, it can also pick the wrong row. The real problem is that the row is found by its text instead of by which field raised the event.

The field's `BindingContext` is the `OrderLineItemBO` it belongs to, so I cast `sender` to `BindableObject` and take that object. The later `Any` check for the list-stays-closed logic still looks across all line items, and that stays as it is. A test should clear the field and confirm that row's list is hidden with no exception. It should also confirm that with duplicate names, only the edited row is affected.